When a pooled particle effect instance is attached to an outside object and that object is destroyed, the pooled copy dies with it. The particle manager keeps tracking the dead copy and its pool slot is lost. Destroyed copies should leave the active list, and their pool slot should be refilled, so effects keep playing and nothing breaks.

Today the update loop walks `inUse` and reads `pfxInstance.activated` and the other fields for every entry. It never checks whether the underlying `gameObj` still exists. If a caller parents the effect under its own object and destroys that object, Unity destroys the effect too. The entry then stays in `inUse` and probably gets touched as if it were alive. Its slot in the owning `PfxPool.instances` array still points at a dead copy, so the pool shrinks in practice. I'll check for `gameObj == null` at the top of the loop. I'll remove the entry with `RemoveAt(i)` and step `i` back, the same way the loop already handles removals so the next item isn't skipped. Then I `continue`.

To refill the slot I have to find which pool owns the instance. I'll search `pools` with `Array.IndexOf` on each pool's `instances` and put a fresh `PfxInstance(pool, key)` in that index. This keeps the pool at its configured size. I won't leave the slot empty, because that would need null checks wherever instances are handed out. I skip pools whose `instances` is null or whose key `ParticleSystem` has been destroyed. A test should destroy a parent holding an active effect, then confirm the entry leaves `inUse`, the pool slot holds a new live instance, and the remaining entries still update.